When building the join condition from the configured key fields, a key whose case differs from the source column's name (for example "id" against a column "ID") is not matched. Its quoting is then decided without a column, and the placeholder uses the key's spelling instead of the column's. Key matching should ignore case, as upsert column matching already does. The placeholder should use the column's actual name so values get substituted correctly.

Right now the loop strips the object marks from each key to get fieldClean. It then looks up the SourceColumn with an exact, case-sensitive comparison on ColumnName. If the configured key differs only in case, c comes back null. ColumnRequiresQuotes gets a null column, so quoting is probably wrong, and the placeholder is written as {{fieldClean}}. That placeholder likely won't line up with the value keyed by the real column name when substitution happens later. The comment even states the exact-case rule, which conflicts with IsUpsertColumn matching case-insensitively. I'll switch the lookup to a case-insensitive comparison (CurrentCultureIgnoreCase) and emit {{c.ColumnName}} so the placeholder follows the source column's own spelling. The quoted field name itself stays built from fieldClean, with forceUpperCase still applied.

Edge case: a key matching no column at all now throws on c.ColumnName instead of silently producing a placeholder. I accept that a missing key column is a configuration error. Whether ColumnRequiresQuotes tolerated null before still needs a look. A test should cover a mixed-case key against a string column: it should get the quotes and the column-named placeholder.